When a doctor row in the doctor grid is picked, the doctor name box and the stored doctor id are filled from whichever row SelRowIndex points to, not from the row the user actually clicked. The wrong doctor can then be attached to the entry. Picking a row should take the name and id from that row.

In this handler, once dgvDoctor.CurrentRow is selected, I already hold e.RowIndex in index1. The name, the empty-DocId check and the DocId conversion all read dgvDoctor.Rows[SelRowIndex] instead. If SelRowIndex is stale or differs from the clicked row, txtDoctorName and DocId describe a different doctor than the one the user chose. Using index1 ties all three reads to the event's own row, so I don't need to keep SelRowIndex in sync. The empty-DocId guard stays as it is, and a blank cell still leaves the previous DocId.

Other entry forms have the same pattern, so I'll correct those handlers the same way. Their comments that say the values come from SelRowIndex need updating too. In one of them the DocId conversion still reads SelRowIndex, and I should look at that before calling the fix complete. A test should pin down that double-clicking a row other than the one SelRowIndex refers to yields that row's name and DocId.